The SharedUIConverter source file carries a long block of using directives for DevExpress docking and core, localization, model, remote, wizard and view namespaces, plus a MessageBox alias. These no longer appear to be used there. The clutter hides the file's real dependencies and couples it to unrelated UI areas. The imports should be trimmed to only what the file needs, with no behaviour change.

The file in the FENTATIA.UI.SharedUIConverter namespace imports DevExpress.Xpf.Core, DevExpress.Xpf.Docking and many FENTATIA namespaces: Model and its subspaces, Remote, Localization, the wizards, and several MainViewsV2 areas. It also aliases MessageBox to the DevExpress version. The converter code seems to rely only on DevExpress.Xpf.Grid, FENTATIA.UI.MainViewsV2.ViewFunctions, System.Windows and System.Windows.Controls, so I plan to keep those four and drop the rest. This fits a wider cleanup of stale usings across the UI project, where some namespaces are also being redirected, for example GatewayModbus RegEnum now comes from FENTATIA.Model.
I'd rather remove the imports than leave them for later. Dead usings make the compiler check namespaces that may be moving in the same cleanup, so keeping them could break the build.

One thing to watch: removing the MessageBox alias means any unqualified MessageBox would bind to System.Windows.MessageBox instead of DevExpress. I need to confirm the file doesn't call it. Extension methods and XAML-referenced types also need a check. A clean build with no new errors or warnings is the real test, since runtime behaviour shouldn't change.